Exporting a survivor has a side effect. Any stat value that contains a comma or a dot gets overwritten on the survivor that is loaded in the editor, so "12.75" becomes "12". After an export, saving the game writes those damaged values back. The export should leave the survivor's data as it was and only change the line it writes out.

Importing has a related problem. When the trait list has no entry matching a trait named in the file, the import reports it and then crashes. It should report the missing trait, skip it and go on with the rest.

In the export loop, each entry in SurvObj.TheStats is checked for a comma and then for a dot. When one is found, the code assigns the truncated string back into SurvObj.TheStats[i].Value, and only then builds the six-field line from that property. The truncation exists so the line still splits into six fields on import, and that part is fine. The fault is that it writes into the live survivor object. I plan to copy the value into a local statValue, apply both truncations to that local, and use it in the ExportObj line. Every other field keeps reading from the stat as it does now. I'll extend the comment to say the survivor keeps its values.

Both null checks carry over to the local, so a null Value still produces an empty field, as it does today. The dot cut still happens after the comma cut, so the exported output is byte-for-byte the same as before. The only difference is that the in-memory survivor is no longer touched.

In the trait import loop, FirstOrDefault already finds the missing case and calls Debug.Bug. Execution then falls through to TraitList.First, which throws on that same predicate. Adding a continue after the report skips the select, TraitAdd and deselect for that trait only. I could instead hold on to the FirstOrDefault result and use it for both the check and the selection, but continue is the smaller change and keeps the existing structure.

A test should export a survivor that has a stat like "12.75" or "a,b". It should check that the line contains "12" or "a", and that the stat still reads "12.75" or "a,b" afterwards. A second test should import a file whose trait list includes an unknown trait. The import should finish and add the other traits.